The scale list view fills in connection details only for the original three connection types. Scales of types 3 and 4 show blank address, port or serial columns. Type 4 (CT12) connects over Ethernet and type 3 (Dallaza Argeo) connects over serial. Both should show the same columns as the existing Ethernet and serial scales, so users can see how each scale is reached.

The Select Case that builds each scale's ListViewItem handles type 0 (USB) by adding nothing, type 1 (Ethernet) by adding the trimmed "Adress" and "Port" fields, and type 2 (serial) by adding a blank placeholder and then the serial port details. Types 3 and 4 match no case, so their rows get no connection subitems and the fourth and fifth columns stay empty. This is the same as USB, which is wrong for these devices.

I am grouping them by transport rather than writing separate cases: Case 1, 4 for the Ethernet scales and Case 2, 3 for the serial ones. That way any later fix to how a transport is shown applies to every scale that uses it. I am also updating the case comments to name the models. It is probably worth checking that type 3 and 4 rows fill the same database fields ("Adress", "Port" and the serial fields). A test should load one scale of each type and check that columns four and five match their transport's layout.